In the Undo2 script, the helper that stores the remaining ball count to PlayerPrefs is called Test. That name suggests leftover debug code, so it is easy to remove or ignore by mistake, even though the undo logic and every Kugel button depend on it. The helper should have a name that says what it does. Behaviour must not change: the same keys are written with the same values in the same order.

Today every Kugel1 through Kugel9 handler sets RestKugeln and then calls Test. The undo path does the same after reading RestKugeln back from PlayerPrefs "Save" or "Save1". Test checks klicked. When klicked is true it writes RestKugeln to "Save", and otherwise it probably writes to the other slot, so undo alternates between two saved states. The method is central, but the name Test hides that. Other scripts are getting the same kind of cleanup at the same time: vague names like temp, x and start1 become descriptive ones.

I am renaming the method to SaveRestKugeln and updating every caller in this class: the two undo branches, Kugel1, and Kugel2 through Kugel9. The body stays as it is. I am deliberately not merging the nine nearly identical Kugel methods or changing the klicked toggling. Those are separate changes and would be riskier. The goal here is a name-only change. Test is private, so Unity button wiring cannot reference it directly. Even so, any UnityEvent or SendMessage call that uses the string "Test" should be searched for and checked.

A test should confirm that each Kugel handler still stores the expected RestKugeln under the key chosen by the current klicked value. It should also confirm that undo restores the value from the other key, exactly as before.